Searching a statement for an amount also matches it inside a longer number, so 500.00 is found inside 1,500.00 and lands on the wrong row. Results also come back in insertion order rather than by page and position. Hits from a second search never reach the saved results file. Marked pages can have the text hidden under the fill rectangles. All of these should work correctly and be covered by tests.

Today SearchText builds no options of its own. It calls documentProcessor.FindText(text) with the defaults, so the caller's textSearchParameters, which ask for whole words, never take effect. I plan to thread the parameters through SearchText and SearchTextByPage instead of rebuilding options inside them, because the caller already owns them. The ordering bug is that PDFSearchResults.OrderBy(...) is called and its result thrown away. I will assign the result back, ordered by Page and then Top. The per-field branch adds new hits to searchResults but never to resultData.Results, so the cache that SaveConfig writes is missing them. The marking side also needs the text drawn after the rectangles.

The tests should pin each fix. For whole words, I write one row with 1,500.00 and one with 500.00, search for 500 on 06/03, and expect a single valid result. In the ordering test I will also load ResultsInfo for the file and expect 6 cached results, which is probably three movements times two fields. In the two-page marking test, TextOverFills(output, 2) should hold, meaning the last "re" operator comes before the last "BT".